Enemies that walk to their attack distance often never attack. The attack state only holds when the horizontal gap to the hero is exactly AttackRange, so float rounding on arrival or a tiny hero step sends them back to searching. They should attack when they are close enough to that distance.

In the isAttack branch, the enemy goes back to finding a target if the absolute x gap to heroPlayer is under 1.5, above AttackRange, or below AttackRange. Together the last two tests are true for every gap except exactly AttackRange. A float distance computed after arrival rarely lands exactly on it, so isFindTarget flips back on and isAttack turns off, and the unit swaps between repositioning and attacking without swinging. The fix is to give it a tolerance of 0.25 on both sides of AttackRange. The under-1.5 test stays as it is, so a hero who is too close still triggers repositioning, and a hero who moves farther than the band still does too.

Several other enemy scripts have the same exact-equality check (some without the 1.5 test), so I give them the same band and fix their comments. A test should place the hero so the gap comes out a float step off AttackRange for each enemy type, then assert that the Attack animation tag is reached and that no exceptions are raised.